The main window's bindings have drifted from its Model. When the update loop throws, the error is discarded, so failures leave no trace. The window still binds a legend pane, but the model now stores a Gantt details pane, which is persisted with the other pane states. Exit shuts the application down straight from the button, so the logs are never closed. The reporting-setting command stays enabled even when it cannot run. I want errors logged, every binding reading and writing what the model actually holds, Exit closing the logs before the application ends, and commands enabled only when they can run.

The binding list wires XAML property names to lambdas over Model. Several of these lambdas read members whose names do not match the Model that init builds: m.WindowTitle, m.IsNetworkScreenEnabled, m.OpenDatasetName, m.IsClosed, m.TimelineController, m.ScreenPaneStates.LegendPaneState. init constructs Model positionally from a title, a PaneStates, the Gantt columns, the processing display, an optional dataset, two SuperListBoxControllers, a Screen, a flag, the optional open-project model, a shutting-down flag, the cancellation manager and the progress VM. Its PaneStates holds Gantt, Gantt details, timeline and timeline details pane states, each read from a global setting. There is no legend entry. So I replace the legend binding with a Gantt details one, and I retarget every accessor at the fields that really exist.

Rather than patching each inline lambda, I give most accessors and message constructors a named, single-instance function object. This follows the pattern the dataset bindings are moving to. It keeps this list readable, and the same accessor can be reused wherever another binding list needs it. A few one-off commands, such as CheckLicense, OpenDataset and ManageLicense, keep inline FuncConvert lambdas because they have no state worth naming. The ManageLicense enablement becomes a plain check that no dataset is loaded (m.dataset.IsNone). Some of the new accessor names read oddly next to their property names, for example the ones behind WindowTitle and the two controllers. That is unclear, and I need to check that each returns the type its binding declares.

The error handler is currently FuncConvert.FromAction with an empty body, so Elmish errors vanish. It should log the message and the exception through a reusable handler. Dropping them helps nobody, and the logs are what a user can send back.

Exit is the behavioural change that matters most. Today ExitCommand calls Application.Current.Shutdown() inside the binding's message function and returns NoOpMsg just to satisfy the signature. That kills the app from a side effect in the view layer, and update never gets to flush or close the logs. I turn Exit into a real message: update closes the logs, then issues a shutdown. The command's message function also checks the model's shutting-down flag, so a second click, or a click during shutdown, does not start a second exit. ChangeReportingSetting becomes cmdIf with its own can-execute predicate, so the button greys out when the setting cannot change. FlushLogs and CancelProcessing keep plain cmd bindings. The modal bindings (visibility, simple message, calculation progress) keep their shape but move onto named accessors.

Other files follow from this. The main window XAML has to bind GanttDetailsPaneState instead of LegendPaneState, or that pane silently loses its state. The setter for the new pane must persist under the "gantt details pane state" key that init reads. Update needs cases for the Gantt details pane, the exit sequence, and whatever the reporting-setting predicate depends on. The Msg union probably needs matching cases, and that still needs a look.

Tests should pin down several things. Every binding name the XAML uses still resolves. A Gantt details pane edit round-trips through the setting and comes back from init. An exception in update reaches the log. Exit closes the logs before shutdown and does nothing once shutting down is set. The reporting-setting and OpenCommand buttons disable when their predicates are false.